The kid's leg-layer blend is broken. Asking it to blend toward any weight always drives the weight to 1, so the legs can never be faded out. The weight also lands on animator layer 1, which in the controller is the Scared emotion layer, not the leg layer. Separately, a forced interaction variant can pick a variant that doesn't exist for that animation. All three should behave as their names promise.

BlendLegLayerWeight kills any running "LegLayer" tween and then starts a DOVirtual.Float from _legLayerWeight to a hard-coded 1 over 0.25 seconds. targetWeight is accepted but never used, and the comment even admits it. Each tween step calls SetLegLayerWeight, which writes to layer index 1. The controller's layers are base 0, Scared 1, Nervous 2, legs 3 and right arm 4, so every leg blend has really been changing the Scared emotion layer. I'll pass targetWeight through and keep the kill-by-id so two blends still can't fight. For the index I'd rather use a named layer enumeration than swap one magic number for another, because the emotion layers share indices with KidEmotionController.Emotions and a named value keeps that mapping readable.

The interaction picker takes Random.Range(0, interactionVariants[index]), which gives 0 to count−1. The forceVariant guard, though, compares against interactionVariants.Length, the number of animation indices, so a forced value can exceed that index's variant count. Bounding it by interactionVariants[index] means a forced value equal to or above the count falls back to the random pick. Tests should check three things: blending to 0 ends at 0, the weight is set on layer 3 and never on 1, and an out-of-range forced variant is ignored. Callers that relied on the blend always reaching 1 probably need a look.